Promo timestamps stored in PlayerPrefs are written and read back using the device's current culture. On devices with non-US date formats, or after the player changes locale, parsing can fail or give the wrong date. The promo cooldown timing should behave the same in every locale.

Right now SavePromoTime in MenuDeath stores DateTime.Now.ToString() under the AVUtility.ScrambleStringFlip("PromoTime") key, and the load path calls DateTime.Parse on that string. Both calls use the thread's current culture. A string saved as month/day under one locale can be read as day/month under another, or can throw FormatException when the day is over 12 or the separators differ. That breaks m_CurrentTimePromo. DayPromoData has the same problem with its "AnalyticsStart" value. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse calls in each file so the stored format is fixed no matter the device locale.

I'm keeping the string storage rather than switching to ticks or ToBinary. That would change the key's value type and force extra migration work. There is an edge case: values already saved under a non-invariant culture may still fail to parse, so the load path probably needs a fallback, and that needs a look. A test should save under one culture, load under another (for example en-US, then de-DE or fr-FR), and check that the DateTime round-trips.